In the member grid, the membership class column still uses the general combo mode. Like the other lookup columns being aligned across the modules, it should show only the class name (MEMBERSHIP_CLASS_NAME) while still storing MEMBERSHIP_CLASS_ID. Users should see a readable class name, and the lookup columns should behave the same everywhere.

Today the grid builds the class column with SetComboMultiColumn against DM_MEMBERSHIP_CLASS from the same DataSet. It displays MEMBERSHIP_CLASS_NAME, keys on MEMBERSHIP_CLASS_ID and passes ComboComType.Combo with a trailing false. The other lookup columns in the product pass a mix of modes: Combo, Grid, Name, StaticData, Missing, CheckCombo and Static. So the same kind of field renders differently from screen to screen. The goal is one name-only presentation, so I only change the mode argument to ComboComType.NameOnly. The table, display field, value field and the false flag stay exactly as they are. I don't add a new overload or a per-screen setting, because a single shared mode is what keeps these columns consistent.

The same one-argument swap is needed in the other grids and in cboDepartmentCode_Select.Set. Each of those keeps its own table, fields and flag. Nothing changes for the case where DM_MEMBERSHIP_CLASS is missing from the DataSet: Tables[...] still returns null. A test should check that the column shows the class name, writes the ID back to the row, and that DOB is still a date column.